Three bugs in the Table control need fixing. A TableRowDataBind handler that changes a column setting, such as making the 品名 cell read-only, should affect only the row it was given, but the change currently shows up on other rows too. A column marked as required (ShowNeedInput) should show its red asterisk in both header rows, the fixed one and the one inside the grid, but only one of them gets it. A paged table whose DataField has only two parts, such as "Code|Amount", fails to bind its rows. Each of these breaks ordinary pages.

When the table builds a data row, it fills an array of TCols from _arrColumnsList. It first creates a new TCols for each slot and then overwrites it with the shared instance from the list, so the fresh object is thrown away. The row and every TableRowDataBind handler therefore work on the column definitions themselves. Setting ReadOnly on e.Row.Cols["品名"] for one row changes that column for every row built afterwards, and for the column as a whole. The same loop then writes CellNumber onto those shared objects. I'll give each row its own copy instead: a small internal Copy() on TCols that returns a MemberwiseClone, used in both places that build the array. A shallow copy is enough for scalar settings like ReadOnly, BGColor-style strings and CellNumber. Any reference-typed members of TCols would still be shared between rows, which I should keep in mind and probably check.

For the required mark, the code creates a single Label and adds it to td and then to td1. A control can have only one parent, so adding it to the second cell takes it away from the first, and only one header row shows the asterisk. The fix is to give td1 its own Label with the same red "*".

For multi-part DataFields, the branch that picks strFirstColumn1 reads strDataFileds[2]. That index does not exist when the field is split into only two parts, like "Code|Amount". Reading the last element works for both two-part and three-part fields, and it gives the same result as before for three parts.

The tests should check each of these. The data-bind test makes only the 螺母 row read-only and asserts that the 螺丝 and 垫片 inputs carry no readonly, and also that row colouring still reaches only the intended row. A paged table with a "Code|Amount" column plus a "Code" column should render rows A001 and A002. The required Refer column should produce exactly two red asterisk spans.